The execution time field on this communications data-access command starts out as the SQL minimum date, not as null. If it is never set, the command would send that minimum date in place of NULL, unlike every other optional field. Make an unset execution time mean NULL.

Every other optional member here starts as its type's Null: _markedForDeletion, _tTL, _itemStatus and _user. _executionTime alone starts as SqlDateTime.MinValue. The comment near PIn_ExecutionTime says the setter stores whatever it is given, so the value passed in replaces the starting value and a null goes out as NULL. In that path the initializer makes no difference. It matters only where the command is built without that setter being called. There the parameter probably carries the minimum date, which the database would store as a real date, not as "no value".

The simplest fix is to start the field at SqlDateTime.Null, so it matches its siblings, and to have the comment name the null starting value, not MinValue. I'd rather not special-case MinValue when sending the parameter, because that would hide a bad default instead of removing it. A test should build the command without setting the execution time and check that the parameter is DBNull. A second case should check that passing a null still sends NULL.